The gear and friends fragments still construct their list adapters with the old ZaldevanRecyclerAdapter. Every recycler in these screens should use the project's AnglrRecyclerAdapter so list behaviour is consistent across fragments. Each row should keep the same view holder and binding context it has today.

This fragment holds a ZaldevanRecyclerAdapter in _dataAdapter. In OnCreateView it builds the adapter from the fragment's BindingContext, cast to IMvxAndroidBindingContext, with a factory that makes a ProductItemViewHolder for each row. Here I only need to swap the adapter type on the field and at the construction site. The cast, the factory lambda, the ZaldevanLinearLayoutManager and the assignment to _recyclerView.Adapter all stay as they are. I'm not renaming the layout manager, because only the adapter is part of this move.

The sibling fragments have to change too: SelectTackle, SelectRodCombo, the add-gear list, the friend selector, the gear details base and the user gear tabs. Several of them pass BindingContext without a cast, so they get the explicit IMvxAndroidBindingContext cast, plus a using for the binding-context namespace where it is missing. That suggests AnglrRecyclerAdapter's constructor takes IMvxAndroidBindingContext, though I should confirm that against the class. A test should check that the rows still bind and render with the same holder types.